The match harness doesn't spawn players the way the game does. Tests that need another player build a PlayerManager by hand, add components one by one, and put it straight into MatchGameManager's player list. The local player comes from a hand-built match scene, not from the player prefab. This means a player joining or leaving the room never runs the real spawn and cleanup code, and the HUD tests skip steps the game performs itself. Every player in the simulated match, local and remote, should come from the same prefab the game loads, so the tests exercise the real behaviour.

Right now several match HUD tests create fake opponents themselves. The respawn test makes a "Bob" GameObject, adds a PlayerManager, names it, and assigns it to `MatchGameManager.Instance.playerList[2]`. The remoter test goes further: it attaches WeaponCommonProperties, RemoterEventRegister and a remoter by hand and wires `bomb.player` and `bomb.isFPS` itself. The weapon HUD test calls `menu.EnableMainUiObjects(false)` on its own. That is a step the real match start should already have done, so the test hides whether it happens.

The root cause is the host. Its match scene builder puts a single local player into the scene, with the equipped guns pushed into the weapon set and the name and `isLocal` filled in. There is no prefab the game can instantiate when a PhotonPlayer joins. So `PhotonServer.Join` adds a room member, but no PlayerManager appears for it, and tests have to fake one.

I'll move the player into a prefab the game loads from Resources, named after `PrefabManager.PlayerPrefabName`. The prefab carries every gun, the remote bomb with RemoterEventRegister, the WeaponManagerPhoton and the model. Per-player state comes from the game's own instantiation path: the name, whether it is local, the weapon set from the equipped guns, and the mediator. I could instead keep the hand-built local player and add a second builder for remotes. That would keep two copies of the player layout that drift apart, and it would still skip the game's setup code. The prefab is built with the main menu, so it exists before any match or trial loads. I'm also registering a GunTrial scene, because the trial should spawn its single player through the same path.

In the rewritten tests, joining "Bob Smith" and running a frame should put a PlayerManager into `playerList` under the joiner's ID. Setting kills on that instance should then show on the respawn screen. The chat button is now active, because another player really is in the room. That makes the separate chat-button test redundant, so I'm folding it into the respawn test. The other half matters as much: after `PhotonServer.Leave` and a frame, the Bob object must be destroyed. The list's keys must also be exactly the local player's ID, so a departed player leaves nothing stale behind.

For the remoter test, I'll take the joined player's RemoterEventRegister from its children instead of building one. The test still asserts that `playerDied` is set and `remoterPlaced` is cleared on a non-local player. For the weapon HUD, the test checks what the start of the match shows before any clicks: the main menu heading is hidden, the gun image is "MaskGun/P26", and the screen reads 30/90 ammo. With weapon switching disabled, choosing AKM must leave the current weapon at Glock19.

Other test files lean on the same change. The chat test can take Eve's spawned player from `playerList` and check its name, that it is not local, and that its current weapon is P26. That test no longer needs to force `inGamePlayui` active. The gun trial test can drive the trial through real button steps and assert a single PlayerManager in the GunTrial scene, then none after returning to Mainmenu. I still need to check that the game's spawn code covers everything the old builder set by hand, especially the weapon set and the mediator.